Throughout the management console, user-visible text and command parameter names are fetched from the string table by a bare number. Reading the find/search screen or the account-creation dialog, nobody can tell which message, caption, search-type label or parameter name each call produces without looking it up in the table. That makes review and edits error-prone, especially where a label must exactly match a string sent earlier. Every lookup should also state, next to its number, the English text it stands for, and the screen's current behaviour must stay the same.

Right now every string on the search screen comes from `T.U(n)`. The message box bodies, the "Find" caption, the search-type entries ("Organizations", "Schools", "Companies", "User Logins", "Users Organizations") and the command parameter names sent with `CommandType.ObjectSearch` are all bare indices: 10, 11, 15–18, 20, 21, 23, 24, 25. The code works, but the call sites say nothing about what they produce. I need to look the string up in the table to know that 23 is the "organization(s) could not be found" message and 10 is the parameter name "SearchType".

That matters here more than usual because of the round trip. `DoFind` sends the selected combo item under parameter `T.U(10)`. `OnFind` reads it back with `cmd.GetParamByName(T.U(10))` and switches on it, and the comment there says the case labels must match what was sent exactly. An unknown type renders nothing. `SetSearchTypes` and the constructor also compare against or remove `T.U(18)` for users with a `CustomerId`. When indices are the only clue, a mismatch between these sites is easy to introduce and hard to notice.

I'll move each lookup to a form that carries both the index and the English text, `T._(n, "text")`. The index keeps the translation lookup working as before. The text documents the call site, and it can probably serve as a fallback if the table has no entry. I considered replacing the numbers with named constants, but that only moves the mystery somewhere else. Dropping the indices in favour of raw literals would cut the localization link. Keeping both is the least disruptive choice, and I'll apply the same form in the account-creation dialog so the project reads consistently. That dialog uses indices 82–89 and 54 for the validation message, "OrganizationName", "CustomerId", "IsActive", "IsPublic", "True", "False" and "Name". I still need to check that `T._` exists with this signature, and I need to know exactly what it returns when the table does have an entry.

The main risk is a default text that disagrees with what the table actually holds for that index. If the table wins, a wrong literal is only misleading documentation. That is still bad, because later edits will be made against the literal. So each literal has to be copied from the current table: "SearchType", "QueryText", "CustomerId", "Find", the two not-found messages and the search-type labels. The index-to-text pairing must also be identical wherever it repeats. 10 appears in both `DoFind` and `OnFind`, 24 appears in both message boxes, and 18 appears in both the constructor and `SetSearchTypes`. The case labels in `OnFind`'s switch probably need the same treatment, and I want to confirm they resolve to the same strings the combo box is filled with. Parameter names such as index 84 "CustomerId" go to the service, so they must not change value at all.

Nothing in the control flow changes. The `CustomerId` checks, the removal of "Users Organizations" for customer-bound users, the selection by account type after the dialog and the `DoFind` calls all stay as they are. Only the expression producing each string changes.

For tests, I'd pin down that for every index used here, `T._(n, text)` returns the same value `T.U(n)` did. I'd also check that the supplied text equals the table's English entry, which catches stale literals. A search round trip should show that the search type sent in `DoFind` is found by `OnFind`'s lookup and hits the intended case. A customer-bound user should still not see "Users Organizations", whether the list comes from the constructor or from `SetSearchTypes`. On the creation dialog, the parameter names and the "True"/"False" values sent should be byte-identical to before.